The bookings page model still checks web rights against the old booking-rights scale and the old requests-rights type, and it imports namespaces the page no longer needs. The permission model now defines these rights as nested scales on Berechtigung. The other web pages, and the code that picks the first allowed page, already treat any own- or foreign-bookings right above zero as access to Buchungen. The bookings page should follow the same rights model, so that opening the page, creating bookings, filtering employees and making requests are decided on the same scale everywhere.

Today the bookings page model compares Berechtigungen.WebBuchungenBearbeiten against TSZ_WebBuchungenBearbeiten levels: above EigeneBuchungenAnzeigen to open the page, and above EigeneBuchungenErfassenLöschen to create bookings. The employee filter adds the signed-in employee at EigeneBuchungenErfassenLöschen or higher. The request check compares WebAnträgeStellen with RechtAnträge.KeineBerechtigung. The foreign-bookings side already uses Berechtigung.RechtFremdeBuchungenImWeb, so the file mixes two generations of rights types.

The cause is that the rights have moved onto Berechtigung as nested enums, RechtEigeneBuchungenImWeb and RechtAnträgeStellenImWeb. Common.Benutzer and Common.Konstanten also seem to be types now rather than namespaces, so their imports have to become static imports. The TSZ.BusinessLogik.Auftraege import only served the old enum, and the MitarbeiterAuswahl import looks unused. I'll drop both and let the compiler confirm nothing else needed them.

I could keep the old enum and convert values at the boundary, but that would keep two scales alive and invite drift. The other pages already work against the nested types. A new report page model in this change uses RechtAnträgeStellenImWeb.KeinZugriff for its request check, and the first-allowed-page logic tests WebBuchungenBearbeiten > 0. Using the same types here keeps the gating consistent and lets me delete the dependency outright.

The mapping needs care because the scales are not named alike. To open the page, the own right has to be above KeinZugriff, which probably matches the "> 0" rule that sends a user to Buchungen in the first place. Otherwise a read-only user could be sent to a page that then rejects them. Creating bookings needs more than NurLesen, both in the create-permission property and in the two branches of LiefereMitarbeiterDieBuchungErstellenDürfen. For the employee filter I'll use NurLesen or higher, because a user who may read their own bookings has to be able to select themselves. That is a deliberate difference from the create threshold. The comment above the open check still talks about "more than showing own bookings", so I need to look at whether it still describes the new level. Requests need WebAnträgeStellen above RechtAnträgeStellenImWeb.KeinZugriff.

Edge cases are at the boundaries. A user with no own right but some foreign right should still open the page and must not see themselves in the filter. A read-only own right opens the page and shows the user in the filter, but gives no right to create. LiefereMitarbeiterDieBuchungErstellenDürfen still returns the whole unit only when own is above NurLesen and foreign is above Feld_2_Bearbeiten. When only the own condition holds, it still looks up the signed-in employee through pDB. Other callers of TSZ_WebBuchungenBearbeiten or RechtAnträge elsewhere in the UI still need a look so the old types can go entirely.

Tests should pin each threshold with a Berechtigung at the levels on either side. KeinZugriff for own together with KeineBerechtigung for foreign must deny opening. NurLesen must allow opening, include the signed-in employee in the filter and deny creation. The next level above NurLesen must allow creation. For the request property, KeinZugriff must deny and anything above it must allow. A test should also check that the page-open rule agrees with the Buchungen decision in LiefereErsteErlaubteSeite, so a redirect never lands on a page that refuses the user.